Mobs never actually come into play. Leaving the screen after a win or a failure throws a not-implemented error, and a mob type has no way to say which biomes it spawns in, which records its wins raise, or whether it is a boss. Mob spawning, rewards and boss trophies should work end to end.

Today MobData holds a mob's health, waves, movement, sprites, colours, sounds and block awards. Its CleanUpMob just throws NotImplementedException, so any mob that leaves the screen crashes the flow. The mob controller is being built to load every mob from a JSON table with JsonConvert.PopulateObject, so spawn rules have to live on MobData as plain serializable fields. I'm adding a SpawnBiomes array, where empty means the mob can appear anywhere, a WinRecords array and an IsBoss flag. The arrays start empty rather than null so that table rows which leave them out still work. Creep variants each get their own MobData entry instead of a variant field.

CleanUpMob should not track anything itself. It hands the object to MobControllerNew.MobRemoved, because the controller keeps the on-screen set that blocks new summons while a mob is active. The System import is no longer needed. Tests should cover a win and a fail, checking that the mob is removed and that a later summon can appear. They should also check that biome filtering respects the empty-means-anywhere rule and that beating a boss gives its trophy.